The beam web settings load from the T_RalvoZaBeamWebGC table through an older SQLite helper that differs from the rest of the rebar tools. That read should use the project's shared database access so beam settings come from the same place as everything else.

Right now the loader builds a SQL string selecting everything from T_RalvoZaBeamWebGC. It then creates a CyraviaWSQLiteHelper with no arguments and calls ExecuteDataTable, and the foreach walks the resulting rows. I want this read to go through XcSQLiteHelper from RENLATIA.DBHelper instead, so I add that using. The related stirrup window and model work is moving the same way, onto the shared types.

The constructor takes an argument, and I plan to pass null. I need to check what null resolves to in XcSQLiteHelper. It has to open the same database file that holds T_RalvoZaBeamWebGC. Otherwise the query fails or returns nothing, and the foreach quietly builds no beam settings. ExecuteDataTable should also still return a DataTable with the same column names that the row loop reads.

Other places that still create CyraviaWSQLiteHelper probably need a look, but I leave them alone here. A test should load the beam web settings and check that the row count and field values match the table's contents.